The SampleRate of a basic waterfall data component gets lost whenever its native handle is recreated. A rate set before the handle exists is also never applied once the handle is created. The component should keep its SampleRate through handle destruction and recreation, and should apply a pending value when the handle appears. Without this, users silently get the wrong rate and have to set it again.

The component caches property values in __VCL_TMP_Storage__ while no valid handle exists. VCL_PopulateStorage creates this storage only once. When a handle already exists, the branch guarded by Get_Own_Handle() != 0 is empty, so the native SampleRate is never copied and the stored value stays unassigned. VCL_PopulateFromStorage runs once a handle is available. It clears the storage and disposes it but never writes SampleRate back. So the value is lost in both directions: across recreation and from before the first handle.

The fix fills both halves of the round trip. During population I read the native value with Native.TSLBasicWaterfallData.GetSampleRateProp and Set it into TempStorage.SampleRate. During restore I call SetSampleRateProp, but only when TempVar.SampleRate.IsAssigned(), so an untouched rate does not overwrite the native default. The write happens after the field is nulled and before disposal, because TempVar still holds the data at that point. The comments on both methods need updating to describe the new behaviour. Tests should cover three cases: a rate set before handle creation shows up natively after creation; a rate survives destroying and recreating the handle; and a component with no assigned rate keeps the native default.